Several move-handling methods in the match-3 engine each copy the slot collection of a bomb solution into a throwaway local (named `slots` or `explSlots`) and then loop over that local. The local adds noise and reuses the name `slots` across blocks that look alike, which makes the repeated code harder to scan. I want these loops to read more directly, with no change in behaviour: the same slots visited, in the same order, with the same effects on jelly, gnomes, stones, ice and nearby chips.

In each powerup branch the code casts `move.solution` to `SessionAssistant.BombSolution` with `as`. It then reads `bombSolution.slots` into a local and iterates that local. The loop bodies differ from one to the next: `AddChipsNear`, the jelly-plus-gnome check, a `cond` or `explodeCond` predicate, the `Stone` block check, and the `IceAbility` check. In every case the local is only used to feed the `foreach`. Nothing reassigns it or uses it after the loop, as far as these blocks go. So it is a pure alias.

I will iterate `bombSolution.slots` directly and keep the `as` cast and the `bombSolution` variable where they are. A larger refactor, such as pulling the repeated cast-and-loop into a shared helper that takes a predicate, is suggested by how alike these blocks are. However, their bodies and surrounding conditions differ (one checks `explodeCond != null`, another checks solution ids), so I'm keeping this change mechanical and low-risk.

On edge cases, `bombSolution.slots` is evaluated once by `foreach`, just as the local was, so evaluation count and order are unchanged. If the `as` cast yields null, the old code threw on `.slots` when reading it into the local. The new code throws on the same member access at loop start. That behaviour is preserved, not fixed, and I won't claim otherwise. The property or field read happens once either way, so no side effects move. Existing tests around bomb powerups affecting jelly, gnomes, stones, ice and adjacent chips should pass unchanged. If any such test is missing, one should pin down the set of affected slots for a bomb move.